A case sitting at the superior-department review stage (上级部门审核) or the superior-department approval stage (上级部门审批) cannot be sent back one step the way earlier stages can. Users need to roll these cases back to the right previous stage, whichever review path the case took.

The switch that sets `this.alterStep` maps most `BLL.案件环节` stages to the one before them. For example, 罚没款处理 goes back to 处罚决定送达. It has no case for 上级部门审核 or 上级部门审批, so for those stages the rollback target is probably never set. The comment on 办案人核查签章 explains that stage is blocked on purpose because its predecessor is ambiguous. For the superior stages the predecessor can be worked out. Review always follows 罚没款处理. Approval follows review when the first character of `arrExtend[0]` is "1", which I take to be the review flag, and otherwise follows 罚没款处理.

So I branch on that flag inside the approval case. I do not block approval the way sign-off is blocked. One risk: `Substring(0, 1)` throws if `arrExtend[0]` is empty, so I still need to check how `arrExtend` is filled for these cases. A test should cover review going back to 罚没款处理, and approval going back under flag "1" and under any other value.